The qualifier-check and field-catalogue code in the Review namespace is hard to read and easy to misread. Column variables have names that contradict what they hold, so a comment has to warn that they "look swapped". The bounds of the ratio window are called u_ and _u. A DataTable local is named ds right beside the dataset Ds. Some locals are declared and never used, or only repeat another variable. I want this code tidied so each name says what it is, with no change to qualification results, the Fields catalogue or the BatchInfo table.

At present the qualifier step adds a bool column "P.Qualified" to the TargetCompound table and a bool column "Qualified" to the Peak table. It holds them in pCol and cCol. A comment admits the names look swapped. pCol is the compound-level column and gets written as tcr[pCol]. The peak-level column is set through the string "Qualified" on ptrs[0]. In the ratio check, the expected RelativeResponse r and the Uncertainty u give a window named u_ and _u. When UncertaintyRelativeOrAbsolute is "Relative", that window is replaced by r ± (r·u)/100. A ratio strictly below the lower bound is flagged "Low", and one strictly above the upper bound is flagged "High". Anything else leaves OutlierQualifierOutOfLimits null, which counts as passing.

Nothing here is functionally wrong. The trouble is that the names work against the reader. The author needed a comment to explain pCol and cCol, and u_ versus _u differ only by where the underscore sits. I'll rename them compoundQualifiedCol, peakQualifiedCol, lower and upper. That lets me drop the "names look swapped" comment, because the names now carry the meaning. I'll keep the comments that explain the relative-window arithmetic and what a null flag means. They describe behaviour, not naming. The assignment to ptrs[0]["Qualified"] stays keyed by string, exactly as it is now, so its behaviour doesn't move.

There is also dead weight. targetQualifierTable is fetched from Ds.Tables but the method reaches target qualifiers through the tctq relation. In UpdateFieldsTable, peakDt is fetched and never read. I'll confirm neither is referenced further down before deleting them; the compiler will also flag it. Inside the field loop, fieldTable and fieldOnly are plain aliases of table and field, so I'll use the loop variables directly. The row assignment uses rows.Length != 0 ? rows[0] : null inside a block already guarded by rows.Length != 0. The null branch can never run, so it becomes rows[0]. I'll leave the later Contains and null check on row as they are to keep the scope tight. They are harmless.

In the BatchInfo setup the new table is called ds. Beside the dataset Ds, that reads like the dataset itself, which matters most in the loop over Ds.ExtendedProperties where both names appear. Renaming it batchInfoTable removes the ambiguity. The primary key BatchID, the single row with key 0, and the typeof(object) column for null property values all stay exactly as they are.

I considered going further, for example restructuring the qualifier loops or collapsing the Contains checks. I decided against it. This should be a pure rename-and-remove pass that is easy to review line by line, with no chance of moving a comparison or a bound. The strict < and > comparisons must survive unchanged, so a ratio exactly on a bound is still unflagged.

Tests should pin down behaviour that must not shift. A relative case with r = 40 and u = 20 should give a window of 32 to 48, and an absolute case with the same numbers should give 20 to 60. Ratios at exactly the bounds should stay unflagged, and ratios just outside should be "Low" or "High". The compound's P.Qualified and the first peak's Qualified should be false when the target qualifier count differs from the unflagged peak qualifier count, such as 3 versus 2. For the Fields catalogue, a table with no matching row should still list each field with an empty type and null value. For BatchInfo, one row with key 0 should appear, and a null extended property should produce an object-typed column.